In the crew rename dialog, an empty name is rejected: the invalid-name hint shows and the confirm button turns off. But pressing Return still closes the dialog and unpauses the game. Return should do nothing while confirm is disabled, matching the button.

The dialog's Update calls Confirm() whenever Input.GetKeyDown(KeyCode.Return) fires. The comment there says Return confirms "the same as pressing the confirm button." It doesn't actually behave the same, because the button respects its interactable state and the key doesn't. With an empty name, the validation turns _confirm off and shows the NameInvalid detail. Return then goes around that and runs Confirm anyway, which closes the dialog and unpauses. Confirm probably skips the rename for an invalid name, since the existing test expects the name to stay as drawn. So the fix only changes whether the dialog closes.

The smallest fix is to gate the key on _confirm.interactable. That keeps one source of truth, the validation that already drives the button, and I don't have to repeat the name checks in Update. The existing test should now assert that the game is still paused after Return and that the name is unchanged. Its name should change to say Return keeps the dialog open.